In the mission panel, a quest whose deadline has already passed can still be accepted. If I open a city's quest after its time has run out, the accept button is enabled like any other, including for quests that need troops or resources once those checks pass. An expired quest should never be acceptable, and its accept button should stay disabled in every quest type.

The controller enables b_accept in four places. Two are direct: the type 1 branch, and the branch that draws the target's pericolosity stars. Two sit inside coroutine callbacks, where the button turns on once the state counter equals _data.ForceType.Count or equals max, the number of resource rows shown. None of them looks at the remaining time, so a quest that has expired but is still in the list can be accepted. The class already keeps a timer for the quest. I'm assuming it goes negative once the end time is past, which needs a check against how it is computed. So instead of setting true, each site sets interactable to timer >= 0. That is the smallest change that keeps the existing requirement checks and adds the deadline on top.

One edge case is the empty ForceType, where 0 equals 0 and the button used to turn on with no check. It now also respects the timer. A timer of exactly zero still counts as open. The test should load quests that are open at start and expire a few seconds later, one plain and one with a troop requirement, wait past the deadline, open each panel, and assert b_accept is not interactable.